Vector3 values serialized by our converter cannot be read back. WriteJson emits a raw JSON object, but ReadJson expects a JSON string, so round-tripping a Vector3 through the asset serializer fails. The same problem affects the other Unity-type converters. Deserialization should accept exactly what serialization produces.

Right now ReadJson in Vector3Serializer checks reader.Value for null and then casts it to string, feeding it back into JsonConvert.DeserializeObject<SimpleVector3>. WriteJson writes a nested object, though. When the reader sits on StartObject, reader.Value is null, so that branch never runs for real data. If the value were a string instead, we'd be re-parsing text that was never written that way. The fix is to branch on reader.TokenType != JsonToken.Null and load the object at the reader's position with JObject.Load. Then ToObject<SimpleVector3>() converts it, and returning it relies on SimpleVector3's conversion to Vector3. This also advances the reader past the whole object, so following properties stay aligned. Re-serializing to a string and parsing it again would be wasteful and keep the mismatch.

Vector2, Vector4, Material and Matrix4x4 share the same flaw, so all of them need the same change. I also need to update the summary comment. A test should export an object with a Vector3 field and read it back with equal components. It should also cover an explicit JSON null.